Quitting to the title from the pause menu leaves the pause menu open over the profile selection. Also, picking a profile again can start in the wrong place: a run that never really started should begin in its chapter's lobby, with the chapter banner showing, rather than resuming a floor. Both make returning to the title feel broken.

Today GoToTitleScene stops the host or client and opens UI_SaveProfilePanel, but it never touches UI_PausePanel. Since the pause menu's "go to title" is what calls this path, the pause panel stays open on top of the title. I close the pause panel right where the title is opened, inside the same check that the title element exists, so both rely on UIManager.Instance being available. Closing it here, in the one place that leads to the title, covers every caller. Patching the pause panel's own button handler would only cover that one route.

The second problem comes from the start path. On every start it keeps the current run's saved state, so a stale FloorCount can bring a not-yet-started run back mid-dungeon. Before the scene objects are spawned, I reset FloorCount to 0 when RunStarted is false. A started run's mid-save stays as it is, and ChapterNum is left alone, so the lobby still belongs to the right chapter. A null CurrentRun needs a guard. A test should boot, choose profile 1, open pause, go to title, and confirm the message box. Then it should assert the pause panel is closed, pick Slot1 again, and check that ChapterNum is 1 and Chapter1Banner exists.